On machines whose system locale uses a comma as the decimal separator (German, French and so on), the input tree loader reads the timing values in the XML files wrongly or fails on them. TimeLower, TimeUpper, TimePush and BlockInput are written with a dot, like "0.25". The timing windows for swipes and QTEs should load the same on every player's machine, whatever the OS language.

Right now the node loader reads TimeLower, TimeUpper, TimePush and BlockInput with a bare float.Parse, so it uses the current thread culture. Under a comma-decimal culture, "0.25" either fails to parse or, since the dot can be taken as a group separator, comes out as 25. That would silently wreck the swipe windows. The comment above the parses even says it uses the current culture. The XML data is authored with dots, so the parsing should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to each of the four calls, add the System.Globalization using, and change the comment to say invariant culture.

Setting the thread culture globally at startup would also work, but it reaches far beyond this loader and could change how other code formats text. Fixing it at each parse keeps the change local. I'm keeping float.Parse and not moving to TryParse, so a missing or malformed value still throws. The clamps stay as they are: at least 0.01 for the window and push times, at least 0 for BlockInput. A test should run the loader under a culture like de-DE on a node with "0.25" and check that m_lowerTimeRange comes out as 0.25. Other XMLReaderBase users that parse numbers probably need the same check.